The Android image service can start downloading an image into the cache, but nothing can ask afterwards whether that image is ready. Shared code needs to know whether an image at a given URL has finished caching, so it can choose between using the cached copy and falling back.

Today `CacheImage` starts a `Task.Run` that asks Glide to download the URL at the requested size converted to pixels. It blocks on `Get()` and swallows any exception, so it keeps no record of the outcome. I will record each URL only after `Get()` returns, so a failed download never counts as cached. The writes come from thread-pool threads while reads may come from the UI thread, so a `ConcurrentDictionary` keyed by URL is the simple choice. The lookup must treat a null URL as not cached, because the dictionary throws on null keys. I prefer this over probing Glide's disk cache, which is awkward to query. The cost is that the record lives only in memory, so it is lost on restart and does not notice eviction.

`IImageService` probably needs the new query added for shared code to call it. I also fully qualify `Android.App.Application.Context`, as the other Android services do. Tests should cover three things. A URL reads as not cached before its download completes and cached after it succeeds. A failed download stays not cached. Null returns false.